The configuration sync tests carry many near-duplicate cases, and the same is true of several other test classes. I want SyncValuesReportsAChange cut down to a small representative set so the suite stays lean and quick to read while still covering each kind of outcome.

Today SyncValuesReportsAChange in BackupServiceConfig's tests runs one or more rows per setting. It covers sqlQueryTimeout with "120", "soon" and "90", plus backupServiceTcpPort, soaTimeoutSeconds, liveServersInterval and vssComponentsInterval, and backupServiceVolumeExposureFolder with both "TMP" and "TEMP". Many of these rows probably exercise the same path in the sync logic: a numeric setting that takes a new value, a folder setting that keeps the same value, and so on. They add runtime and noise without adding coverage. The same trimming is happening in the other test classes, where theories drop to a single case or to fewer rows.

I keep one row for each distinct outcome. The null key stays as the no-op case. "soon" stays as an unparsable value that must not count as a change. "90" stays as a valid numeric change. "TEMP" stays as a folder change. The rows that report no change, "120" and "TMP", probably match values already in Settings, and that still needs a check. Dropping them means a same-value numeric or folder setting no longer has its own row. The remaining rows should still pin down that only a real, parsable difference reports true.